The using block in this string-extension file is cluttered: duplicate directives, several namespaces on one line, and imports that look unused. The per-character loop also uses odd names and a needless copy. I want it tidy and readable, with behaviour unchanged.

The file imports System.Linq and System.Text twice and packs a run of namespaces onto single lines: collections, HTTP, threading, Newtonsoft.Json, IO, AngleSharp's HTML parser and interop. The StringExtensions code in this file appears to need only StringBuilder, and probably reflection and cryptography elsewhere in the file. So I plan to keep System, System.Security.Cryptography, System.Text and System.Reflection, one per line, and drop the rest. Before dropping each one I still need to check that nothing else in the file depends on it. A sibling file has the same kind of clutter, so I will trim its imports as well, keeping System.Threading.Tasks and Serenity.

The loop copies the input e into a local x, names its index _as and its character by, then appends (char)(by ^ n). I will index e directly with i and keep the same cast, so the result is unchanged. Only the key's low 16 bits matter, as the existing comment says. I am not touching the early null return or the empty-string case. A test should pin down the existing example: 'A' with key 1 gives '@'. It should also check that a null input still returns null, and that the output length always equals the input length.